There is no test showing that replaying a recorded run draws the run back correctly: the profile, the PV and vacuum curves, the event lane and the labels. Opening a run file needs the same idle host and the same file-dialog answering that the open-file tests already use. A chart test should be able to reuse them rather than copy them.

OpenFileTests already has two pieces the new replay test needs. FileDialog(name) returns an Action(Of Form) that answers an Open/Save dialog through its own file-name box and OK button, or presses Cancel when name is Nothing. Idle() leaves the host empty and idle: it turns off Timer2, the controller search, and makes a cell current before clearing the table, so the clear does not show an unwanted message. Both are Private Shared, so ChartTests cannot call them. Copying them would give two versions of the same fragile setup that could drift apart.

The smallest fix is to make both Friend Shared. They are then visible inside the test assembly and still not part of any public surface. Their behaviour does not change, so the existing OpenFileTests callers are unaffected.

ChartTests can then use them. It calls OpenFileTests.Idle(), opens a run file by queuing OpenFileTests.FileDialog(file) through UI.OnNextDialog, and clicks 運転記録ファイル. The replay test should pin down the label texts, the colored pixels and that the menu comes back and reopens with the second file's values.